Switching models or resetting the hierarchy leaves part toggles in their old state, because the reset loop never runs. The hierarchy handler also throws when no IPC connection exists. Resets should restore each part's visibility and work without a second process.

In ResetToDefaultHierarchyValuesOnChange the loop condition reads `i > currentModelGameObjects.Count`. Starting from 0, that is never true, so ShowHideObjectToggle is never called and the per-object toggles are never cleared. I flip the comparison to `<`, but I start at index 1 and not 0: the root at index 0 is shown or hidden by the model viewer itself, so toggling it here would fight that logic. I note this in a comment. Separately, PassOnMessage and the select-all forwarding call ipc.SendData directly, which throws a NullReferenceException whenever ipc is null, for example when running standalone. I use `ipc?.` in PassOnMessage and add `ipc != null` to the `dma.Is2D` check, so the 2D-only forwarding rule still holds.

The sibling handlers get matching null guards for ipc and dma, and a fix for bounds on a model with no renderers, so the whole set behaves alike. A test should check that a reset turns off every toggle from index 1 up, leaves index 0 alone, and that select-all and PassOnMessage don't throw when ipc is null.